The dialog view models write `global::MobileControls.Common.Utils.Logger.LogException` in full inside their exception handlers. The long path hides what the code does. Logging calls should read as plain `Logger.LogException`, with no change to what gets logged or to how a failed lookup of the current page is handled.

In the catch path of `ExecuteContextItem`, the view model takes the last page on `MobileControls.Application.MainPage.Navigation.NavigationStack`. It logs the exception with `ContextConfig.SenderMethod`, the page's binding context type name, and the selected option text. If anything in that throws, it falls back to logging with the fixed names "ExecuteContextItem" and "CommonContextDialogViewModel". Both calls use the fully qualified `global::` form. `CommonDialogViewModel`'s `ExecuteButtonTapped` has the same pattern, and I'll tidy both together. A nearby converter has a similar cleanup: it can divide by `viewModel.Buttons.Count` instead of casting `parameter` back to `CommonDialog` to reach the same view model.

Shortening to `Logger` only works if that name resolves to `MobileControls.Common.Utils.Logger` in these files. That probably needs a `using MobileControls.Common.Utils;`, which I still have to confirm or add. I also need to check that no other `Logger` type is in scope and makes the name ambiguous. The arguments stay identical, so behaviour shouldn't change. A test should confirm that the arguments passed to the logger, including the fallback values, are unchanged.